The hints-recommender native library is bound in more than one class, each repeating the same absolute install path under /opt/usr/apps. That makes the app awkward to relocate or test, and any path change needs edits in several places. All native hint calls should go through one shared binding. The project should also keep building now that a Tizen.TV.System namespace is referenced.

Right now Program declares releaseVoiceHint as a DllImport extern with a hardcoded absolute path and an explicit EntryPoint. The class holding prediction does the same with the identical path, though without an explicit EntryPoint. I want one shared binding, which I'll call Tizen.Native.HintsRecommenderApi, to own the native declarations. I'll keep internal static releaseVoiceHint and prediction as one-line forwarders with unchanged signatures, so existing callers, including the release that runs first in OnTerminate, need no edits. I prefer this to merely hoisting the path into a shared constant, because a constant would still leave two sets of extern declarations to keep in sync. I still need to check that the shared binding keeps the releaseVoiceHint entry point and that prediction keeps its IntPtr return.

The second issue is name lookup. Code now pulls in Tizen.TV.System, and inside namespace Tizen.TV.Service.CNCapsule a bare System probably finds Tizen.TV.System before the root namespace. So catch (System.Exception e) would then point to the wrong type. I'll qualify those catches as global::System.Exception here and in the other handlers that use the same form. The file that no longer needs Tizen.TV.System.Settings drops that using. The main test is that the project builds. On a device, hints should still load and be released on terminate.